The grid and numeric-textbox controls used across the business forms now ship under a new namespace. They were published as Agile.WinForm.GarveVik and are now published as GarveVik.WinFormCtl. This form, and its siblings in MoveService, Query and elsewhere, still import and fully qualify types from the old namespace, so they no longer resolve against the updated control library. The forms should compile and open in the designer against the renamed library. The grid should behave and look exactly as it does today. Nothing other than the namespace should change.

This HouseBreaking form has two using directives, Agile.WinForm.GarveVik.Windows.Forms and Agile.WinForm.GarveVik.Shared. On top of those, the designer-generated InitializeComponent writes fully qualified names in several places. It constructs gridConstructOrga as Agile.WinForm.GarveVik.Windows.Forms.Grid, and it assigns NodeFieldTextBoxStyle and WidthAdjustStyle from GridTextBoxStyle.None and ColumnHeaderWidthAdjustStyle.None under the same prefix. The private field declaration also carries the old qualified Grid type. Because the control library now exposes these types under GarveVik.WinFormCtl, every one of those references breaks.

The mechanical fix is to swap the prefix in each reference. One alternative would be a using alias that maps the old name onto the new one. That would hide the rename instead of recording it, and the designer would emit the new fully qualified names anyway. So I rewrite the two using lines and every qualified occurrence in InitializeComponent and the field declaration to GarveVik.WinFormCtl. That keeps the designer file consistent with what the designer will emit from now on. The property values themselves, such as NodeHeight 19F, NodeIndent 18 and the None styles, stay untouched.

I need to watch that the rename does not cover everything. In one of the MoveService forms, using Agile.WinForm.GarveVik.Common is being kept alongside the renamed Windows.Forms and Shared imports. So I can't blindly search-and-replace the whole Agile.WinForm.GarveVik prefix. I only rewrite the Windows.Forms and Shared sub-namespaces and leave Common alone unless it has moved too, which still needs a check against the library. The same edit has to go into the other forms that use Grid or NumericTextBox, including NumericType.Decimal assignments in the Query forms. The project reference also has to point at the renamed assembly, which I still need to confirm in the project files.

There is no real runtime logic to unit-test here. The check is that the solution builds with no leftover references to Agile.WinForm.GarveVik.Windows.Forms or .Shared. Each affected form should then open in the designer and at runtime with the grid still showing its columns and tree behaviour. A quick repository search for the old namespace, excluding .Common, confirms that nothing was missed.